The device and access-control pages check rights by names the rights enumeration does not know, so their permission checks cannot resolve. Each name should count as an existing right. Reading a user's own led employees should need READ, and reaching all persons should need AllEntries.

The rights enumeration already carries aliases that reuse existing values, such as MonadminChange and AdminsReadAll equal to AllEntries. It also has composites like ReadWrite and Add_Edit. The incoming device, terminal-update and access-control pages ask for rights by their own names: Display, FUNCTION_READ, WRITE, FUNCTION_CREATE, OPR_ITEM_ACCESS_EXECUTE and the person-scope names. None of these exists yet. I want aliases rather than rewriting every check in those pages to READ, UPDATE and so on. That keeps the page code in its own vocabulary and follows the pattern the enum already uses. The scope rule needs care. OWN and FUNCTION_SPECIAL_4 map to READ because they cover the user's led persons. REQ, FUNCTION_SPECIAL_2, Update1 and Update2 map to AllEntries because they cover every person.

Aliases share values, so any code that prints an enum value or parses it by name may now hit an alias name. That still needs a look. The rest of the feature lands alongside: the device and access-control DbSets and mappings, the Zuko settings, the Terminal3_Update_Path key, and the model fields. A test should pin each new name to its intended value. It should also check that a user holding READ without AllEntries sees only their led persons.